The block-parsing switch in DddFileHandler is noisy. In the 0501 and 0521 branches, each result goes into a throwaway local that is used only once before being assigned to the output. In the 0520 branch, the local `cardidentification` is all lowercase, unlike its camel-cased neighbour `driverIdentification`. Tidy these branches so they read consistently and are easier to maintain, with no change in parsing behaviour or output.

Right now the 0501 case stores the result of DriverApplicationIdentificationParser.Parse(hexString) in `driverappidentification` and then copies it into output.EF_Application_Identification. The 0521 case does the same with `parsedDrivingLicenseInfo` and output.EF_Driving_Licence_Info. Neither local is read anywhere else in its branch, so each is just an extra line, and `driverappidentification` has an oddly cased name. I'll assign the parser results straight to the output properties. In 0520 both locals are needed to build the EF_Identification object, so I keep them there. I only rename `cardidentification` to `cardIdentification` so it matches `driverIdentification`.

I considered inlining the 0520 locals into the object initializer as well. I'd rather leave them, because the comment above that case says the same hex is parsed twice, and two named results make that easy to see. Order of evaluation and arguments stay the same, including the `true` flag passed to CardIdentificationParser.Parse, so behaviour is unchanged. The locals are scoped inside the switch, but other cases further down could share the switch-block scope, so I should check that nothing else refers to the old names. Existing tests for these blocks should still pass. A small test that parses a file containing 0501, 0520 and 0521 and compares the resulting output fields would confirm nothing changed.